The account register's Add Expenses screen is a bare placeholder with only two text boxes, so expense vouchers cannot be entered. It should behave like the Add Income screen, recording the amount under Expenses, so balances chain correctly across income and expense entries.

Right now frmAccountRegisterAddExpenses is a stub that inherits Form directly and exposes only txtAccountNo and txtAccountName for its callers. The income voucher screen, frmAccountRegisterAddIncome, is becoming a full form. It numbers vouchers, carries the last closing balance forward, computes the closing balance from the amount and expense boxes, and saves. An expense voucher is that same screen with the expense box in use instead of the income box. Rebuilding it separately would duplicate all of that logic, so I'd rather derive from the income form. The base class then comes from the partial designer class. The only behaviour that differs in code is which select-account dialog opens, so I override the overridable btnSelectAccount_Click to show frmAccountRegisterAddExpensesSelectAccount.

Since the override must not repeat the Handles clause, the base wiring should still dispatch to it. I'll need to confirm the designer side hides the income amount box and shows txtExpense. A test should enter an income voucher and then an expense voucher. It should check that the second opens on the first's closing balance and stores the amount in Expenses with the right closing balance.